The connector builds date filters for tax-rate queries (the from/to CreatedOn and UpdatedOn parameters) using the caller's current culture. On machines set to some locales, the dates in the query string come out in a form the API does not expect. Examples are a non-Gregorian year or a different time separator. The filters then match the wrong records or get rejected. These filters should always be sent in one fixed "yyyy-MM-ddTHH:mm:ss" form, whatever the host's regional settings. The same applies to the other connector classes that build date filters.

Right now the filter builder appends each of the four TaxRate date bounds with `Value.ToString("yyyy-MM-ddTHH:mm:ss")` and no format provider. That means it uses `CultureInfo.CurrentCulture`. Even with a custom pattern, the culture still matters. The `:` in the pattern is a placeholder that .NET fills with the culture's time separator. The year and month come from the culture's calendar. So a Thai or Hijri default calendar gives a different year, and a culture with a non-colon time separator breaks the shape the server parses. The same pattern probably sits in every generated connector class, including ImageFile, ExtraServicePrice, OpenAiChatMessage, FloorPlanLayout, FloorPlanLayoutArea and CourseSection. All of them need the same fix.

I'll pass `System.Globalization.CultureInfo.InvariantCulture` to each call and keep the pattern string exactly as it is. I'm not switching to the "s" or "o" standard formats. "o" would add fractional seconds and offset information, which changes the wire format. Explicit invariant formatting keeps the output identical to what en-US hosts send today. I'm also not forcing the thread culture, because this is a library and should not change its callers' global state. The null checks and the trailing "&" stay as they are. No time-zone conversion is added; the value is formatted as given. Non-date values such as the `tracingimagescale.ToString()` double are also culture-sensitive and still need a look, separately.

A test should set `CurrentCulture` to something like th-TH, and also to a culture with a non-colon time separator. It should build the filters and assert the exact string, for example "from_TaxRate_CreatedOn=2024-01-02T03:04:05&".